In the 4.2.23 non-IP parameter table, the names and comments around the waypoint and I/O pin settings misdescribe the AddP arguments. The value 20 is called a shared group id, and the trailing 4u is called a count that yields four waypoints or four pins. In fact 20 is how many times each waypoint parameter repeats, 3 is how many IOP entries there are, and 4u is a flags value. Anyone adjusting waypoint or IOP counts from this table would edit the wrong argument. The names and comments should say what each argument really means, and the table's behaviour must not change.

In Get4_2_23_NonIp two locals drive the repeated blocks. ID_WaypointFlags is 20 and is passed as the seventh AddP argument to WAYPOINT_CIRCLE, WAYPOINT_HYSTERESIS and WAYPOINT_FLAGS. ID_IoPins is 3 and goes in the same position to the seven TMP_IOP_* parameters. Every one of those calls ends with 4u. The comments say the locals are shared group ids that keep the parameters together. They also say 4u is the count that produces four waypoints or four pins, each with its fields.

That reading is wrong on both points. The group, or folder, is the sixth argument: 4 for the waypoints and 6 for the I/O pins. Those are the ids registered as groups earlier in the method, and the nearby comment about groups being added before any parameter that names them refers to them. The seventh argument is the multiplicity, meaning how many instances of the parameter exist. Elsewhere that position holds 1 or 0. The trailing 4u is a flags value, not a repeat count. The sibling tables make this explicit: the Tait antenna table now passes ParameterDefinition.FLG_COLLATE in that slot, and the other tables now call the same values waypointCount and iopCount. Because this method calls them IDs and explains the wrong argument, someone who wants five waypoints would probably change the 4u and leave the 20 alone.

I'll rename ID_WaypointFlags to waypointCount and ID_IoPins to iopCount. That matches the names the sibling tables now use, so all of them read alike. The comments on both declarations will say the value is the multiplicity of that block. The iopCount comment keeps the warning that all seven IOP parameters must share one value to be edited as one repeated block. Both call-site comments will name the shared count and call 4u the flags value. The waypoint comment keeps its point that a different count on one parameter would leave the waypoints mismatched. Both declarations stay plain uint locals with their current values.

I could also replace the literal 4u with ParameterDefinition.FLG_COLLATE, as the Tait table does. That would be the more self-describing form. I'm leaving the literal because I haven't confirmed in this file that the two are identical, and I want this pass to be a pure rename with a comment fix. For the same reason the values 20 and 3 and the argument order stay exactly as they are. Every AddP call should pass the same numbers in the same positions as before.

Edge cases are mostly about consistency. The three waypoint calls must all use waypointCount and the seven IOP calls must all use iopCount. If one call kept an old name it would not compile, which is a useful guard. The other AddP calls with a trailing number, such as the XRT_ADDRESS entry and its comment about sixteen entries, use the same argument positions. Their comments probably deserve a separate look against the multiplicity-and-flags reading, but I'm leaving them out of this rename.

Since nothing about the produced table should change, a test should pin the output rather than the names. It should build the 4.2.23 non-IP VersionInfo and assert three things: each waypoint parameter has multiplicity 20 in group 4, each TMP_IOP parameter has multiplicity 3 in group 6, and all of them carry flags value 4. Run against both the old and new code, that test should give the same answer, and it will catch anyone who later swaps the arguments back.